The extension methods that find a component on the next or previous sibling of a Transform fail on scene-root objects. With no parent, they dereference a null parent and throw. Root objects should get the same wrap-around sibling search over the scene's top-level objects. Callers then don't need a special case for whether an object sits at the root or under a parent.

Right now GetComponentOnNextSibling and GetComponentOnPreviousSibling read self.parent and then use parent.childCount and parent.GetChild(index) inside the do/while walk. For a root-level transform the parent is null, so the first iteration throws. The walk itself is sound. It wraps forward with a modulo, or backward by resetting to the last index when index drops below 0. It skips siblings without T and checks self last because index returns to start. Only the source of siblings is wrong for roots. GetSiblingIndex on a root already gives its position among the scene's roots, so I can keep start as is. When parent is null I'll take the sibling list from self.gameObject.scene.GetRootGameObjects(), and otherwise keep using the parent.

I'll compute a count once, either the parent's childCount or the roots array length. At each step I'll fetch the next transform from the parent or from roots[index].transform. This keeps one loop for both cases instead of duplicating it or introducing a wrapper type. GetRootGameObjects allocates an array, but only on the root path. I'm assuming its order matches the root sibling indices, which probably holds but deserves a test. Tests should cover a root with a following and a preceding root that carry T, wrap-around at both ends, skipping roots without T, the includeInactive handling, and the single-root case where self ends up being checked.